In the record window's comment grid, right-clicking a row does not select it, so the context-menu action can apply to whatever row was selected before. Comment text is also meant to be limited to 52 bytes, but typing longer comments is not stopped. Both behaviours should work as intended when the user interacts with the grid.

FormRecord already has DgvCmt_CellMouseDown, which on a right-button press over a data row (RowIndex >= 0) clears the selection and selects that row. It also has DgvCmt_EditingControlShowing, which grabs the DataGridViewTextBoxEditingControl to enforce the 52-byte comment limit. Neither sub carries a Handles clause, so as far as these lines go they are plain private methods that nothing calls. That is why both behaviours are missing. The straightforward fix is to attach them declaratively with Handles DgvCmt.CellMouseDown and Handles DgvCmt.EditingControlShowing, which matches how this codebase usually wires handlers.

For Handles to compile, DgvCmt has to be declared WithEvents, which designer-generated fields normally are, but that still needs a look. I also need to check that nothing calls AddHandler for these two subs elsewhere. If something does, each event would fire twice, and the editing control could end up with duplicate key or text handlers. A test should right-click a comment row and assert that only that row is selected, and check that a right-click on the header row (RowIndex -1) changes nothing. It should also edit a comment cell and confirm that input beyond 52 bytes is blocked, using multibyte text as well as ASCII.